The raid amount dialog test assumes the player always has enough energy for the raid perk's full 5 battles. It hard-codes a slider maximum of 5, a battles label of "5" and a price of 30 energy. When earlier battles in the same run have spent energy, the cap is lower and the test fails even though the dialog is correct. The test should check against the player's actual energy.

Right now the test reads the private `amountSlider`, `battlesText` and `amountText` fields of `RaidAmountDialogController` by reflection. It then asserts a slider max of 5, the text "5" and "<sprite name=energy> 30". The dialog itself probably caps battles at the smaller of the perk limit and the energy the player can afford at 6 per battle. The literals therefore only hold when energy is at least 30. Earlier steps in the scenario fight battles and spend energy, so the expected maximum depends on the current state.

Instead of refilling energy or reordering the scenario, I'll compute the expected cap the same way the dialog does. That is the minimum of the energy from `ClientAccountData.LocalPlayer.currency.getCurrency("energy")` divided by 6, and 5. I'll assert the slider max, the battles text and the price (6 times the cap) against that value. An edge case matters here: if energy is too low, the later step that sets `slider.value = battles` would silently clamp. So I'll first assert that the cap is at least `battles`, with a clear message, so the test fails for a precise reason. The existing drag assertions stay as they are.